The ball setup code casts values to the types they already have, such as GetComponent results cast to Rigidbody and a sharedMaterial cast to PhysicMaterial. This adds noise and likely compiler or IDE warnings. The code should read cleanly with the same behaviour, alongside similar tidying elsewhere in the project.

In Init, ballRigid is assigned from GetComponent<Rigidbody>() wrapped in a cast to Rigidbody. physicMat is assigned from GetComponent<SphereCollider>().sharedMaterial wrapped in a cast to PhysicMaterial. The same physicMat cast appears again later, inside the null check that follows the read of BounCiness_Start from GameController. The generic GetComponent already returns the requested type, and sharedMaterial is probably typed as PhysicMaterial already, so both casts are redundant. They only add clutter and analyzer warnings. I drop the casts and leave the assignments otherwise as they are.

This is a pure cleanup. The null check on physicMat and the later use inside the non-null branch keep the same logic. A SphereCollider that has no material still yields null, exactly as before. The UI_Ball code gets the same treatment for its int casts on Screen.width and on the literal 150. No new test is really needed. Compiling without errors, and checking that the ball's bounciness setup still behaves the same, is enough to confirm nothing shifted.